When a menu command names an object to tap, `MenuScene.Run` searches the scene for it by name again for every message it sends. It should resolve the name once per command, so a tap costs one scene search and every message reaches the same object.

Today `Run` calls `GameObject.Find(line)` once in the branch condition and then three more times to send `OnPress` true, `OnPress` false and `OnClick`. That is four scene-wide searches per tap. If a handler renames, deactivates or destroys the object, or makes a same-named one active, the later calls could hit a different object or none at all. The fix is to look the object up once into a local and use it for the condition and all three messages.

I put the lookup at the top of the method, before the `back` and `end ` checks. This is simpler than nesting it, but it means a search also runs for those commands and for an empty line. That is harmless, since the branch order still gives `back` and `end ` priority, though the empty-string case of `Find` probably deserves a check. A test should confirm that a named object receives all three messages in order, and that an unknown name still prints "nothing named ".